Achievement trackers signal "nothing achieved by this message" with a level called None. Next to the real tier levels, that name is easy to misread as "no data" or "not applicable". The achievement level set is being renamed so this state reads plainly as "not reached yet". Every tracker and every comparison against that level must use the new name and behave exactly as before.

This tracker reacts to the MissionFinished message. It returns the "no level" value at each early exit: the message is something else, the combat state is not Finished, the winner is not Faction1, the AstartesData is missing, or CPUsed is set. Otherwise it increments currentValue, persists the data, and defers to base.CalculateCurrentLevel(). The only problem is the name None. It reads like an absent value rather than a tier that has not been reached. Once the AchievementLevel member is renamed, every reference has to follow or the build fails.

I am renaming rather than adding a second member that means the same thing. Two members for one state would split comparisons like the LevelReached check in the SAVIOROFMANKIND tracker. Other trackers get the same mechanical swap. Some probably also need explicit int casts on AchievementActionMessages values, so that enum's type needs a look too. No control flow changes. A test should confirm that each early exit returns the renamed value and leaves currentValue untouched, and that a Faction1 win with CPUsed false still increments currentValue.